The combat HUD code for nameplates, actor info and armor readouts is hard to read. Almost every null check and identity comparison is wrapped in explicit casts: `(UnityEngine.Object)` around Unity component fields, `(object)` on both sides of combatant comparisons, and `(ICombatant)` on arguments that already fit. This makes the targeting, hover and stealth conditions hard to review or change. I want these expressions written plainly across the HUD classes. Behaviour must not change at all, including how destroyed Unity objects count as null and how combatants are matched by identity.

The flag class checks `HUD`, `ActorInfo`, `ObjectiveDisplay` and `ActorInfo.StealthDisplay` for null by casting both sides to `UnityEngine.Object`. It compares combatants by casting both sides to `object`. The long condition that decides whether the flag is targeted, whether it is the info target, or whether it is the selected actor with no target is mostly cast noise. `orders.owningActor`, `SensorLockSequence.Target`, the move-preview check in `UpdateStealthState` and the LOS call that passes `(ICombatant)this.HUD.SelectedActor` are written the same way. The logic is fine. The casts just hide it.

The main risk is changing which equality operator the compiler picks. For the Unity fields the answer is clear. `HUD`, `ActorInfo`, `ObjectiveDisplay` and the stealth display are component types, so their static type already derives from `UnityEngine.Object`. A plain `!= null` still binds to Unity's overloaded operator, and a destroyed component still reads as null. Removing the `UnityEngine.Object` cast is therefore neutral. The rule I must keep is never to go the other way and compare these fields as `object`, because that would skip Unity's destroyed-object check.

The `(object)` comparisons need more care. When one side is `ICombatant`, such as `DisplayedCombatant`, `TargetedCombatant`, `InfoTarget` or the sequence targets, an interface has no user-defined `==`, so the comparison is reference equality either way. `DisplayedActor != HUD.SelectedActor` depends on the actor class types. I believe `AbstractActor` and its relatives do not overload `==`, but I still need to check that before I drop the casts. If any of them turns out to be a `UnityEngine.Object` or defines an operator, I keep an explicit reference comparison there instead. The `(ICombatant)` argument cast can go, because the selected actor converts implicitly to the interface and the same overload is chosen.

I am not switching to `ReferenceEquals` or `is null` patterns. `is null` on Unity components would bypass the destroyed-object semantics. `ReferenceEquals` everywhere would only trade one kind of noise for another. Plain operators read naturally and keep the current bindings. I also leave the boolean structure untouched, including its grouping of `&&` and `||` inside the targeted-state condition. Only the casts go, so the precedence stays exactly as it is.

Other HUD files get the same treatment. These are the nameplate hover and visibility logic, the armor-hover click handler, the effect-target property and the mech armor readout. A few spots need a separate check. In the callouts toggle check, `IsPressed` must still resolve once the `OneAxisInputControl` cast is gone. In `Readout.gameObject`, the cast to `Component` is redundant only if the readout is itself a component. In the hover timer comparison, one operand keeps its `double` cast, so the comparison still happens in `double`. The `ChassisDef`/`MechDef`/`Mech` setters need the same operator check as the actor comparisons.

For verification, the build should produce no new CS0252/CS0253 reference-comparison warnings. A test should confirm that the targeted, selected and info-target flags still light up exactly as before in each selection state. It should also confirm that a destroyed `ActorInfo` or `ObjectiveDisplay` still skips the guarded calls, that a sensor-lock order targeting the displayed combatant is still recognised, and that stealth preview updates still only run for a non-selected actor during a move state.